Editing the standards grid in the options panel leaves it in a wrong state in three cases. When a standard is renamed to a name that already exists, the error box appears but the grid cell keeps the rejected name. When a built-in row is replaced by a user copy, the grid does not refresh to show that. When the deliquescence point is typed as something that does not parse, a 0 is silently stored. Each time, the grid should show the real stored data and bad input should leave the old value in place. The hidden-cell painting also allocates a brush and a pen on every paint and never releases them.

In the cell-value-changed handler, the duplicate-name check shows a TAMessageBox and returns. It never resets the cell, so the grid goes on showing the name that was rejected while ModifiedList holds the old one. I want to redraw that row from the stored element with FillRow(e.RowIndex, mainPanel.ModifiedList.ElementAt(e.RowIndex)) before returning, which puts the prior name back. Further down, when a non-user row is edited, the source element is removed from ModifiedList and the modified copy `ms` is added. That probably changes the list order and the row's meaning, so the per-row refresh after the switch is not enough. Calling FillStandards() and returning straight away rebuilds the whole grid from the list, and it also skips the remaining per-row logic, which would otherwise act on a stale index.

The deliquescence branch ignores the result of float.TryParse, and the comment admits that a failed parse stores 0 because nv is never NaN. I'll make storing depend on TryParse succeeding, and keep the NaN check because "NaN" parses successfully. On failure nothing is stored, and the row shows the old point again.

paintHidden creates a new SolidBrush and a new Pen on every paint call and never disposes them, which leaks GDI handles in a path that runs often. I'll wrap each in a using block.

Tests should cover three things. A duplicate name should restore the old text in the cell. A garbage or "NaN" deliquescence entry should leave UserDeliquescencePoint unchanged. Editing a built-in row should leave one user entry in ModifiedList, with the grid matching the list.